When the player wins several campaign stages before opening the relevant menus, only the newest rewards are kept. Unseen costume and deck rewards are stored in PlayerPrefs so that several wins can add up. But the saved data comes back empty when read, so each win replaces the earlier unseen rewards instead of adding to them. After two wins, the cards tab should still be waiting on both unlocked decks, and costumes should accumulate the same way. Separately, the news-loading log line should not fail when the news result has no list.

On return to the main menu, the code takes GameManager.CurrGame.Reward and DeckPresetReward. If NEW_COSTUMES or NEW_DECK_PROGRESS already exists in PlayerPrefs, it appends the stored list. It then writes the merged list back with JsonUtility.ToJson. The existing comment already admits the flaw: JsonUtility cannot handle a top-level List. Serializing a bare list produces nothing usable, and FromJson<List<T>> yields an empty result. Every merge therefore starts from nothing, and only the latest stage's reward survives.

The fix the code points to is to serialize through an object instead of a bare list. The class above already uses that same wrapping trick. I'll add a serializable wrapper with two list fields, one for costumes and one for decks. Each key stores one instance with only the relevant list filled, and reading takes .costumes or .decks. One shared type covers both keys, so I don't need two near-identical classes. The unused field simply serializes as an empty array. Old saves written in the broken format probably won't parse to a populated wrapper, so the list field stays at its initialized empty default and those rewards are lost rather than crashing. Since they were effectively lost already, that's acceptable. Whatever code later reads these keys to show the popups must switch to the wrapper as well, and that still needs a look.

While I'm here, OnGetTitleNewsSuccess logs result.News.Count before its own null check. I'll make that log use a null-conditional so a missing list doesn't throw ahead of the guard.

A test should win two campaign stages in a row that each grant a deck. It should confirm the grant popup after the first win, then assert that NEW_DECK_PROGRESS holds a decks array with two entries.